When the tool package tab reset runs more than once, the tab labels stop showing the normal colour. Unselected tabs end up in the highlight colour, so the user can't tell which tab is active. The normal colour should stay the label's original colour on every call.

The reset logic walks the children of toggleGroupTrans. It treats the first Toggle as the default tab, shows tabHightObj, and hides the highlight on the others. Each time it runs, it re-reads normalColor from that first toggle's Label text. On the first call the label still has its original colour, so this works. On any later call, though, the label has probably already been tinted with heightColor when its tab was selected. Re-reading it then captures the highlight colour as "normal", and every tab reset afterwards uses the wrong colour.

I want to capture the colour only once, before any highlighting can change it. I'll add a normalColorRead flag and read the label only while the flag is false. Moving the read into Awake or Start is another option, but I'd need to check that the toggle group and labels exist by then. Keeping the read at its current spot with a guard keeps the order intact. I'll also update the comment to say the read happens only on the first call. A test should select a tab, run the reset again, and check that the non-selected labels still have the original colour, not heightColor.